In the job timer coroutine of JobExistingTimer, the countdown display is built from locals named num2 and num3, which say nothing about what they hold. They should read as minutes and seconds so the mm : ss formatting is easy to follow and maintain, with the display unchanged.

The coroutine counts down a float, num. On each tick while the game object is active, it takes whole minutes as num divided by 60, cast to int. Seconds are the remainder after subtracting minutes times 60, also cast to int. It checks isDestroyed once more, because the object can be destroyed while the text is being prepared. It then writes both values zero-padded to two digits into timerText, waits one second and decrements num. The names num2 and num3 force a reader to work out the arithmetic just to know which field is which.

I'll rename them to minutesLeft and secondsLeft and keep the arithmetic, the destroy check and the format string exactly as they are, so the output is identical. These are locals inside the coroutine, so nothing outside the method depends on them. A test only needs to confirm that the text for a given remaining time, say 125 seconds showing "02 : 05", stays the same.